The race-day window's source relies on a `Windows` alias for `System.Windows` to set two visibility values. That alias gets in the way of building the project alongside the new Linux test setup. The source should compile there too, with the window behaving exactly as it does today.

The file declares `using Windows = System.Windows;` and uses it in only two places. The constructor collapses `BackgroundImage` right after `InitializeComponent`, and the graph builder hides `plotter.Legend` before `FitToView`. A short alias named `Windows` is fragile. It can collide with a top-level `Windows` namespace, or resolve differently once the test host supplies its own `System.Windows` types. That is probably why the test build trips on it, though I still need to confirm the exact error.

The cleanest fix is to drop the alias and write `System.Windows.Visibility` in full at both spots. A plain `using System.Windows;` would look simpler, but it could make `MessageBox` ambiguous if this file also pulls in `System.Windows.Forms`, which I should check. Renaming the alias would just move the same fragility elsewhere. There should be no behaviour change: the image stays Collapsed and the legend stays Hidden. The real check is that both the WPF build and the test build compile cleanly.